The resource components look up the proxy security token by reading the backing field for the token variable name directly. When that name was never read or set, the lookup uses a null key and the token is not found. The lookup should use the same name the component's SecurityToken property reports, in every component.

Today the execute path casts data[this._securityToken] to ProxySecurityToken. The comment above it says so plainly: the raw field names the variable. Sibling components carry comments spelling out the consequence. If the token name was never read or set, the field is still null, so the lookup depends on how the data indexer treats a null key. The SecurityToken property probably resolves or defaults the name on first access, and I still need to confirm that. Reading the field bypasses that logic. The fix is to index with this.SecurityToken, so the lookup and the exposed property cannot disagree. I am not adding a separate null check, because that would duplicate whatever the getter already does.

The comment about the raw field becomes wrong, so it goes. The same one-line change applies across the sibling ResourceComponents, which all share this pattern. A test should run a component whose token name was never touched and check that it finds the token under the name SecurityToken returns. A second test should check that an explicitly set name still behaves the same. The cast still throws if the variable holds another type, and the catch still logs and rethrows.